The summary comment on the props test in the game tests no longer matches what the test covers. It says the ball resets "out of the pitch and after a goal". The test pushes the ball over a side line and into a goal, and the ball returns to the centre each time. The comment should describe that accurately.

The doc comment on PropsReactToTheCarAndTheSeaRespawnsIt lists the J26 behaviours it covers. For the ball it says the car pushes it and it "resets out of the pitch and after a goal that counts". That wording is vague about what happens. It does not say which way the ball leaves the pitch, and it does not say the ball goes back to the centre each time. Someone reading the summary cannot tell what the test asserts. I will check the test body to confirm it drives the ball over a side line and into a goal.

Only the comment changes. I will rewrite the ball clause to say the car pushes the ball over a side line and into a goal, that it returns to the centre each time, and that the goal counts. The other clauses stay as they are: the lake, the lamp post, the ship, the sun, ambient sounds, scenery and the sea respawn. No code or assertions change, so there is nothing new to test.